Two pieces of code in this file are hard to read because their loop variables have meaningless names. The first is the import routine that builds the SELECT statement and then writes each exported field value and updates its combo list. It names the XML node name `ax`. The second is the routine that looks for a book-document VAT rate missing from the journal's rate list. It uses `jr`, `kr`, `xc` and `ip`. Please give these variables descriptive names so a reader can follow the logic. Behaviour must not change at all.

The import block loops over the names from `CommonLib.DataList.Xml.GetNameList(_XmlImportModel)`. It appends each name's Sql expression, aliased by that name, to the SELECT text. A later loop over `XmlLib.DataModel.GetNameList(ExportModel)` reads each node's Value, passes it to `qry.SetField`, and feeds it to `UpDateComboBox` along with the ComboBoxFieldName looked up for that name. Both loops call the loop variable `ax`, which says nothing. Each value is a node name, so I'll call it `nodeName` in both places. Keeping the same name in both loops also makes it clear that the SELECT aliases and the field names set on the query come from the same kind of identifier.

The VAT routine gets the book document's rates into `jr` and walks them with `kr`. For each one it scans the journal's rate list with `xc` and sets the flag `ip` when the two are equal. If the flag stays false, that document rate becomes `result` and the loop breaks. Otherwise `result` stays -1. The names hide the purpose, which is to find the first document rate the journal does not have. The new names will be `documentRates`, `documentRate`, `journalRate`, and `used` for the flag.

I'm only renaming, not restructuring. I could replace the inner loop with a Contains call or exit the inner loop early. But `Journal.TVA.GetRateList` is evaluated as the inner foreach source on every outer pass. Changing how or when it is called could change query timing or side effects, and this is meant to be a no-risk readability change. So the equality test, the -1 default, the break and both call sites all stay as they are.

Nothing outside these scopes should reference the old names, since they are locals and foreach variables. I still need to check that none of the new names clash with existing locals or fields in the enclosing methods. In C#, a local that shadows another local in an enclosing scope is a compile error. A successful build plus the existing behaviour is the real check. A test worth pinning down is that the VAT routine returns the first document rate missing from the journal list, and -1 when every rate is present.